Every call that sets the map bitmap buffer's background colour has to cast the result of the colour-to-RGB helper to uint first. That clutter should go. Callers should be able to pass the converted colour straight in, and the map background colours must stay exactly as they are now.

Right now the buffer setup calls CreateBitmap, then SetBackgroundColor with a (uint) cast around NLWinAPI.ColorToRGB, then Erase. One call site uses the map template background colour and another uses ColorInLandscape. The cast is there probably because ColorToRGB returns a signed or differently typed value while SetBackgroundColor wants uint. I'd rather fix that type mismatch once, where the helper or the setter is declared, than keep the cast at every caller. So I'll make the types match and drop the casts from both sites.

Other files change as well, and I still need to find any remaining callers of ColorToRGB that depend on its old return type and check they still compile. The edge case I care about is bit preservation. The old cast reinterpreted the value's bits, and the new path must give the same packed RGB, including when the high byte is set. A test should convert a few colours, such as black, white and one with every channel non-zero, and check that the value passed to SetBackgroundColor is unchanged.